The main form's code carries leftover clutter that makes it harder to read and maintain. There is a pointless local copy of a USB device and a `this != null` test that can never fail. There is also a stray brace block in the show-notice setter. The wanted outcome is cleaner code with exactly the same behaviour, in step with similar tidying elsewhere in the project.

When a device is selected for reporting, the handler copies `device` into a local `UsbDevice usb`. It then reads `serialNumber`, `productId` and `vendorId` from that copy. The copy adds nothing, so I read the fields from `device` directly. In the trial-caption code the condition is `!registered && this != null`, but `this` is never null inside an instance method, so the check reduces to `!registered`. In `setcbShowNotice` there is an extra pair of braces around the `expr == true` branch, left unindented at column zero. It creates a scope with no purpose, so I drop it. The rule that only `true` is passed on to `control.setShowNotice` stays as it is.

None of this should change behaviour. The serial, pid and vid strings still reach `LoadLogItems` the same way, and the trial branch still runs exactly when the app is unregistered. A check should still confirm that selecting a device loads its log items and that the trial caption appears for an unregistered app. The same kind of tidying, such as dropping needless `Convert` and `ToString` calls, goes into other files alongside this.